In PlatformRepository, GetByNameAsync, GetByIdAsync and GetPlatformSymbolByNameAsync each open their SQL connection and follow it with a brace block that looks like the connection's scope but is not. The connection's lifetime should be stated plainly and match those braces, so later edits do not misread it.

Each of these three methods writes `await using var con = new SqlConnection(connectionString);` and then opens a separate brace block holding the try/catch and the query. Because that is a using declaration, `con` is disposed at the end of the enclosing method scope, not at the closing brace of the block that follows. The block is just a plain nested scope. Today the block probably runs to the end of each method, so disposal happens at about the same point and nothing breaks. Still, the code reads as if the braces bound the connection. Someone who adds work after the block would assume the connection is already closed when it is not.

I will bind each block to the connection with the statement form, `await using (var con = ...)`, so the braces become the real disposal scope. The other option is to drop the braces and dedent the bodies. That would also be honest, but it touches many more lines and loses the visual grouping around the try/catch. Returns from inside the block, and exceptions caught inside it, still dispose the connection. Other methods in this file may use the same pattern and still need a look. Behaviour should not change, so the tests should confirm that each method still returns the same models. They should also confirm that GetByNameAsync still sends and logs the lowercased name.